The CreateError<T> helpers, and similar handlers and controller actions elsewhere, assign a result to a local only to return it on the next line. That adds noise without meaning. Tidy them to return the value directly, keeping behaviour and signatures the same.

Each CreateError<T> overload builds a T with target-typed new(), sets ErrorCode and Message (or only ErrorCode in the string-only overload), stores it in a local named result, and returns it. The local does nothing: there is no branch, logging or mutation between assignment and return. The same pattern runs through the command handlers, which build a result model from builder.ToString() or map one with _mapper, and through the controller actions that await _mediator.Send and return it. I'm collapsing each of these into a direct return.

For the helper, target-typed new() still resolves to T from the return type, and the where T : V1ResultModel, new() constraint is kept. Object-initializer semantics are unchanged. The int overload still stores the code as an int. In the Big5 controller paths the result local stays, because it feeds JsonSerializer. No behaviour change is intended, so existing tests that check ErrorCode and Message on returned models should keep passing.